The hit-handling code in EnemyDestroyPlayer is hard to read. Every branch that freezes and then restores the player goes over the enemyTriggers array through a throwaway copy of the field with a numbered name, such as enemyTriggers8 or enemyTriggers30. The counters are numbered too, from i2 to i12. This makes the many near-identical blocks tedious to compare and easy to get wrong when editing. Please tidy these loops so they read plainly and match the sibling enemy scripts, which are being cleaned up the same way. Gameplay must stay exactly the same.

Each hit branch in EnemyDestroyPlayer does the same two things. First it switches every entry of enemyTriggers off with active = false, after starting the RedHit animation and before Invoke("CanHit", 3.0f). Later, after the waits, it restores the apple colour and switches the entries back on, skipping any that now compare equal to null. In every branch, both loops first copy the field into a fresh local with a numbered name. The length is cached in a second numbered variable, and the counter is a separate variable, numbered in every loop but the first, that starts at 0. The copies add nothing. They only hold the same array reference, and the numbering only exists to keep the names unique across one long method.

I want to drop the alias and index enemyTriggers directly. The deactivation loops will use i with the cached bound l, and the reactivation loops will use j with the bound m. Platformer_EnemyDestroyPlayer uses the same names, and it is getting the same simplification, so the scripts will read alike. EnemyDestroyPlayer_Blue is moving to a plain counted loop over the field as well. I am keeping the counted loop with a cached length rather than switching to foreach. That way the shape of each block stays recognisable, and I touch nothing but names. The null guard in the reactivation loop stays exactly as it is, and so does its comment about entries destroyed during the waits.

Reusing i and j in every branch only compiles if each pair sits in its own sibling block, so that no block encloses another one that declares the same name. From the way the code is laid out, each freeze/restore sequence probably lives in its own branch. Within one branch the two loops already use different names (i, l and j, m), so they do not clash there. I need to confirm by compiling that no outer scope in the method already declares i, j, l or m.

Behaviour is unchanged as long as the field is not reassigned while a loop is running. The old code pinned the array reference at the start of the loop. The new code reads the field on every iteration but still caches the length up front. The loops contain no yield, so nothing in the coroutine itself can swap the array mid-loop. The only risk is a synchronous side effect of setting active, such as an OnDisable handler somewhere that rebuilds enemyTriggers. I doubt that happens, but I still need to check who writes the field. An empty array behaves as before: the bound is 0, so the loop body never runs.

Nothing outside these loops needs to change. The comments about timeScale, the RedHit speed of 1 / Time.timeScale, the three-second Invoke and the IgnoreLayerCollision(9, 10, false) call all stay untouched. The hunks for the other scripts show them getting matching edits, so I should keep the naming consistent with those.

A test should confirm the observable sequence in each branch. After a hit, every object in enemyTriggers is inactive. After the restore phase they are active again. An entry that was destroyed in between is skipped without an exception, and the player colour ends up as colors[1]. Running a hit in each branch before and after this change, and comparing the active states of the trigger objects, would show that only the names changed.